Whenever the file list is refreshed, for example after adding another GPX file, the selection jumps to the last file in the list. If the user was looking at a particular file, they lose their place. The file they had selected should stay selected while it is still in the list. If there was no selection, or that file is gone, the first file should be selected.

Today UpdateFileView replaces mModel, clears lbFiles and refills it from the keys of fileNames.Files. When the list has any items, it then sets SelectedIndex to Items.Count - 1, so every refresh selects the last entry. ShowPoints then shows that file's points. The earlier selection is lost because Items.Clear() runs before anything remembers it.

So I read lbFiles.SelectedItem as a string before clearing. After the refill I look it up with Items.IndexOf. If nothing was selected, I select index 0. If the old name is missing, IndexOf returns -1, and Math.Max(0, …) turns that into 0. This covers a removed file without a second branch. An empty list still gets no selection, because the Count > 0 guard stays. Matching is on the string key, so a file whose key changes would count as gone. A test should refresh with the selected file present and check that it stays selected. It should also refresh after removing that file, and with no prior selection, and in both cases expect index 0.